The player test fixture no longer matches how the player's customisation gets its assets. The customisation now loads its gender set, ethnicity, style, colour, animator controller and equipment from asset bundles through a cache, on later frames. The fixture still reaches into the player by reflection and fills the old cache fields by hand. So it never exercises that load path, and it breaks against the new fields. The fixture should build the player the way the game does: from bundle keys and a default profile. In the tests, asset loads should finish on a later frame, as real ones do.

Today MakePlayer pulls the private m_customisation off Player with reflection. It then writes directly into it: m_genderSet, m_ethnicitySet, m_styleSet and m_animatorController, plus ready-made m_weapon, m_shield and m_armour objects. In effect it hands the customisation an already-filled cache. The inventory data gets WeaponRef, ShieldRef and ArmourRef objects that point at nothing in particular. The test's AssetBundleLoadAssetOperation answers IsDone as true at once. With the customisation now resolving everything through bundle keys, none of those fields are what it reads. Even if they were, bypassing the loads means the tests check nothing about the path the game actually takes.

The root need is that the fixture has to supply assets where the cache looks for them. On the customisation, that is a male gender set reached by key. On the gender set, it is the Caucasian ethnicity set, the style and colour set arrays, and the one-handed animator controller, all by key. On the armour, it is the male model prefab. On each ref, it is the weapon, shield or armour by key. I want a small static helper that registers an object in the "player" bundle with AssetBundleManager and returns "player:" plus the name. Every field then gets set through it, and the player controller prefab goes through the same helper instead of its own RegisterAsset call. I'll use a public Customisation accessor on Player rather than reflection, which keeps the fixture from hard-coding a private field name.

Instead of pre-filling, I could keep poking cache fields through reflection, but that just recreates the original drift and tests a fake state. So I'll call player.Init() after the inventory data is set, as GameState_Init does, and let the cache load for real. The profile matters here. The cache picks assets from the profile, so a stray saved profile could ask for another gender, ethnicity or index. In setup I'll create a ProfileManager and Reset it so none is saved. The defaults are then male, first ethnicity, first style and first colour. That is why single-element style and colour arrays and only the Caucasian ethnicity set should be enough, though I should confirm the first ethnicity is indeed the Caucasian one.

The loads also need to be honest about timing. The cache is written for loads that yield, so a load operation that is done the moment it is made hides ordering bugs. AssetBundleLoadAssetOperation will record Time.frameCount at construction and report done only once the frame count has moved past it. The consequence is that BuildPlayer must give the cache frames to finish before InstantiatePlayerController. The cache appears to load one asset per frame, and the count here is roughly one per registered asset. Waiting ten frames should cover it with a little slack. If more assets get added to the customisation later, that wait is the thing to revisit.

Other setups that build a player or rely on immediate asset loads may now need frames too; those still need a look. Any test that constructs its own customisation without a ProfileManager in the scene would probably also misbehave.

The tests should still pin what they pinned before, but now through the real path. After the cache loads, the player controller must instantiate from the bundled prefab with the model from the gender set. The sword's ability, a 60 damage strike on a 5 s cooldown, must come through from the bundled weapon. The shield and armour must be equipped. That will show the keys resolve and the frame-delayed loads complete before the player is built.